The point-of-sale form is spread over several source files. Those files each declare many of the same fields: sale controls such as SAL_pbxProduct, SAL_mccLoc and SAL_dgvSaleDetail, the SAL_mcc_list*/SAL_atc_list* helpers, the per-page switch and memory arrays, and the goods-return GRT_* controls. Because of these repeats, the form cannot be built as one class and will not compile cleanly. Each member should be declared exactly once for the whole form. The form's runtime behaviour, its initial values and its event wiring must stay the same.

Inside the "Sales" region, this file declares a long run of sale-screen members. There are WinForms controls (date and time pickers, discount and amount text boxes, the receipt-term radio buttons, SAL_dgvSaleDetail, the sort and posted-filter menu items, toolTip1). There are the combo and autocomplete helpers (SAL_mcc_listInvoiceNo, SAL_atc_listItemCode, and others). There is per-page state indexed by SAL_pageNumber: the SAL_fvm* memories, the SAL_SwitchOn_* flags, SAL_enbButtonSaleRecord and the SAL_is* invoice flags. Finally there is the SAL_ProductPhotoValid property. Other pieces of FormPOS declare many of the same names again. One piece still says "public class FormPOS" without "partial", so FormPOS does not even combine as a single class yet.

Once every piece is partial, the compiler merges them into one type. Every repeated field then becomes a duplicate-member error. SAL_pbxProduct, SAL_mccLoc, SAL_atcItemCode, SAL_pageNumber, SAL_mcc_listLoc and SAL_ProductPhotoValid all appear in more than one place, as do the GRT_* members in the goods-return files. The fix is for each name to live in exactly one declaration. In this file I remove the whole sales block of fields and the property. The region header, the "for storing, memmory to switch on or off events" comment and the methods below stay untouched.

I could rename the repeats per file, but the method bodies clearly expect to share one control instance. For example, SAL_get_net_amount_inc_vat reads SAL_tbxNetAmountIncVat.Text, and that has to be the same text box the designer creates. So consolidation is the right fix, not renaming. I also don't want to keep a copy here and delete the others arbitrarily. These feature files should hold behaviour only, with state in one place. I still need to confirm that every name removed here is declared exactly once somewhere else in the class. Names that appear only here are the risk: SAL_fvmRowDiscountMode, SAL_InvoiceFilterMode1–3, SAL_memInvoiceStatus, the sort menu items, SAL_allowDiscountWhileSelling, SAL_tempAllowDiscountWhileSelling. Each of those must exist in the consolidated declaration, or the build breaks in the other direction.

Initializers need care. SAL_pageNumber is "= 0" here, plain in another piece, and typed Int32 in a third. All of those are equivalent. The two discount-permission booleans default to false anyway. GRT_inputMode_return has no initializer in one file and "= InputMode.None" in another, and the kept copy carries the explicit value. GRT_rowValue_rowDiscountRate is "0m" in one place and "0.0M" in another. Those differ in decimal scale, which shows up if the value is ever formatted. Whichever single declaration survives, I want to check how it is printed. Types must agree too: SAL_mccCustomerId and the other "mcc" fields are TextBox wherever they appear, so the surviving declaration stays a TextBox.

Other things have to change alongside this. The non-partial FormPOS declaration becomes partial. The duplicate GRT_* blocks in the goods-return files go as well, keeping the members those files still use exclusively, such as GRT_rowErrMsg and GRT_prevReturnQty. The per-page arrays must still be allocated before any handler indexes them by SAL_pageNumber. That allocation code probably sits in the form's setup and should be looked at, but it is not touched here.

A test should pin down that the project compiles with a single FormPOS type and no duplicate-member errors. Opening the sale page should yield non-null controls wired to their handlers. The default flags should keep their values: the discount-while-selling switches off, and the return input mode None. The net-amount getter should read the same text box the user types into.